The period-membership checks in the counter context store the result of GetStartOfPeriod in a local named lastDayOfPeriod. That value is actually the earliest instant still inside the period. The mismatch is confusing enough that one overload carries a comment apologising for it. Readers can easily misread the inclusive comparison as an upper bound. The name should say what the value is, and the explanatory comment should drop its apology, with no change in behaviour.

Each IsDateTimeInPeriod overload does the same thing. The CounterPeriodsMask overloads return true early in some case, and the int periodDays overload has no early return. Each then calls GetStartOfPeriod(now, ...), stores the result in lastDayOfPeriod, and returns whether dateTime.CompareTo of that value is at least zero. So the local is a lower bound: anything at or after it counts, and nothing caps dates later than now. The name "last day" suggests the opposite end of the range. The first overload carries a comment that admits this ("The name says last day, but..."), which shows the name already needs explaining. I am renaming the local to startOfPeriod in all three overloads. That matches the function it comes from and reads correctly next to the >= comparison.

The alternative of keeping the name and adding similar comments to the other two overloads would spread the workaround instead of fixing it. I will keep the useful part of the first comment: the value is the earliest instant inside the period, and later dates are not capped. I will also keep the note that the comparison is inclusive at the period's starting midnight. Logic, bounds and signatures stay as they are, so no callers need changing. The variables are local, so nothing outside these methods is affected. Existing tests should pass unchanged. If a test is missing, one that pins a dateTime exactly equal to the start of the period as inside would be worth having.